When a level finishes before the delayed ad banner has appeared, the banner still pops up afterwards on the results or next screen. Only the next game's banner should show. Also, menus hidden instantly land at the wrong place: they are offset in depth rather than vertically, so they do not line up with where the menu normally sits when hidden.

When the banner is deleted, the method sets BanerDeleted and returns early if BanerCreated is still false. It leaves running whatever pending coroutine is waiting out the banner delay, so that coroutine later creates and shows a banner for a level that has already ended. I will call StopAllCoroutines in that early return, before a banner exists. This is simpler than tracking the one coroutine by handle. It does stop every coroutine on Game, though, so I still need to check that nothing else started on this MonoBehaviour must outlive banner deletion. The test should finish a level before the delay and let enough time pass for the old delay to expire. It should then count "banner shown" in the output: exactly one when the next screen starts a new game, otherwise none.

HideMenuImmediately sets the cZ1 offset on the z axis with y at zero. I am moving it to y with z at zero: SoundMenu and TimeMenu get -cZ1, MagnetMenu and BackMenu get +cZ1. This probably matches the layout the animated hide produces, but that still needs a look. Separately, the Android back key maps to Escape in Unity, not Return, so EventListener and the test driver's "key" command both need to use Escape.